Every entity wrapper in ZenreNo.CRMWrapper casts the result of the base-class property accessors in its getters and id checks, for example (Guid)KeyPropertyValue(...) and (string)StringPropertyValue(...). Now that these accessors give back the property's own type, the casts are only noise. They also hide mismatches that the compiler should report. The entity classes should read their values without casts, and getters and SetCrmIdProperty should behave exactly as before.

Each wrapper property getter wraps its accessor call in a cast. In the annotation class that means annotationid, subject, notetext, documentbody and langid. SetCrmIdProperty casts KeyPropertyValue to Guid before comparing it with crmId, and only assigns the id when the key is missing or different. The incident, competitor, asyncoperation and other entity classes follow the same pattern. Their number, boolean, lookup, customer and unique-identifier accessors are cast too.

I plan to drop the casts at every call site instead of keeping them as harmless redundancy. The reason is that the accessors are meant to be strongly typed now, and a leftover cast would quietly allow an accessor to slide back to returning object. One point needs care. In SetCrmIdProperty, a comparison of KeyPropertyValue(...) != crmId would not compile if the accessor returned object, because C# defines no != operator between object and Guid. Before I remove the cast there, I have to confirm that KeyPropertyValue's return type really is Guid. The getters returning Guid, string, int and bool without a cast will only compile if the signatures match, so those act as a check. The comparisons act as a check too.

Every entity wrapper has to be updated together, including the ones I am not touching right now. I also want to look at what NumberPropertyValue and BooleanPropertyValue return when a property is absent, because the old casts may have been covering a nullable. A test should confirm two things. First, calling SetCrmIdProperty twice with the same id does not re-add the key property. Second, a different id does replace it. Typed getters should also round-trip the values their setters store.